The HR contract IHR declares GetEmployeeTotalDaysByPayrollMonth, but the HR class in Bayan.Business.HR does not bind its existing method to it. Callers that go through the interface therefore cannot reach the working calculation. That member of the contract should be served by the method that already exists.

HR already has a public GetEmployeeTotalDaysByPayrollMonth that takes Employee, PayrollMonth, PeriodStartDate, a nullable PeriodEndDate and ExcludeSuspensions, and returns a Decimal. It reads MainSetup for the employee's cluster and property and uses MonthDaysModeCode. The method carries no Implements clause, so IHR.GetEmployeeTotalDaysByPayrollMonth is not tied to it. The class then either fails to satisfy the contract or needs a separate stub.

I could write a private IHR_ forwarding wrapper, the way some ticket members are handled. Because the name and signature already match the interface, adding Implements IHR.GetEmployeeTotalDaysByPayrollMonth to the existing method is simpler and keeps one entry point. I still need to check two things. First, that the interface declaration matches exactly, including the nullable end date. Second, that no other partial file of HR, such as a stub file, implements this member as well, because that would cause a duplicate-implementation error. A test should call the method through an IHR reference and get the same total as a direct call, both with ExcludeSuspensions on and off.